The Android app updater never fetches the APK. Inside the download path, downloadTask is awaited without ever being given a download, so updates fail and the progress dialog never moves. The APK should be downloaded from the given URL into the app's APK path. The download must be cancellable, and the dialog must show percentage progress while it runs.

Today AppDownloader logs "DOWNLOADING APK" and then awaits downloadTask, but nothing in that try block assigns a download to it. The class has a cancellation source, m_dialog, m_apkPath and an m_downloadManager field, yet it has no HTTP client to do the transfer. I will inject IConsortiumClientProvider into the constructor and keep its Siesta.ISiestaClient as m_client. Then, right before the await, I will assign downloadTask from m_client.DownloadFile(url, m_apkPath, m_cancelSource.Token, progress). Android's DownloadManager is the alternative the existing field points to, but the injected client is probably already used for other app-manager calls, and it accepts a cancellation token and a progress callback directly.

The progress callback has to handle an unknown length. When total is 0 or less it reports 0, and otherwise it reports done*100/total cast to int. Because the constructor signature changes, any place that builds AppDownloader by hand and the service registration still need a look. A test should check the percentage mapping, including total = 0, and that cancelling the token stops the download.